The snapping scroll list works for a plain horizontal layout but goes wrong elsewhere. In vertical or reversed layouts, flick releases pick the wrong target item and the focused index is read from the wrong axis. SlideTo toward an earlier item starts off in the wrong direction. SlidePrev, SlideNext and SlideTo seem to ignore their configured speed. Snapping can stall at zero speed or drift away from its target, and the end-of-content clamp looks miscalibrated. Slides, flicks and focus tracking should reliably land on the intended item for any layout axis and direction.

The list snaps its content to items through a small state machine. On release, the code estimates velocity `v` from the last anchored positions. It projects where a decaying slide would end (`v / dec`) and divides by `logic.size` to get a target index `m_goto`. `DoSmooth` then moves the content by `v * Time.deltaTime` each frame until `CheckArrive` reports the target. The focus calculation normalises positions with `Mul(pos - center, sign)` before dividing. The release projection does not do that. So whenever `sign` is negative on the layout axis, the projected index has the wrong sign and the flick snaps toward the opposite end. I want both places to use the same normalisation, so the projection gets multiplied by `sign` too.

The focus update has a related flaw. It reads `tmp.x` directly, so in a vertical list `m_curFocus` never follows the actual scroll position. The rest of the class goes through `_GetPos` to pick the layout axis, and that is the fix here as well. The same "half rounds up" rule via `FloorToInt(... + 0.5f)` stays.

`DoSmooth` currently enforces a minimum speed with `v.normalized * extremum`. That has two holes. If `v` is exactly zero, for example after a release with no movement, normalising gives zero and the content never moves, so it never arrives. If `v` points away from `m_goto`, for example after a weak flick whose rounding picked the item behind, the floor only keeps it moving away. I'd rather compute the signed distance to the target along the layout axis. That distance is `logic.size * m_goto` mapped through `sign` and offset by `center`, measured against the current position. When the speed is below `extremum`, or its layout component opposes that distance, I replace `v` with `extremum` toward the target on the layout axis only, and zero the cross axis. One edge case is a distance of exactly zero: `Mathf.Sign` gives a positive result there. That should be harmless because `CheckArrive` is presumably what stops the motion, but I should check that it treats a zero distance as arrived.

The programmatic slides write `clip.velocity`. `DoSmooth` integrates `v`, not the clip's velocity, so the `speed` field probably has no effect on these slides and the clip may even fight the manual motion. They should set `v` instead; the doc comment on `speed` needs rewording to match. `SlideTo` also always uses SlideNext's direction. Once `DoSmooth` corrects wrong-way motion this would self-heal, but only after a visible jerk at `extremum`. So the direction should be chosen from whether `to` is above or below `m_curFocus`.

The clamp at the far end checks `c - rect.size + coffset` while the near end checks `c` against zero. I think the upper check should allow exactly one item's width past the content size, which means `logic.size` instead of `coffset`. I'll keep the clamped position assignment as it is, but I should review it against how `coffset` is computed elsewhere before relying on that.

Tests should cover a vertical list and a negative-`sign` list. A flick forward should target a higher index, and `m_curFocus` should track the vertical position. `SlideTo` to a lower index should move toward it from the first frame. A release with zero velocity should still snap to the nearest item. A small velocity pointing away from `m_goto` should turn around and arrive. Scrolling to the last item should not clamp early.